On the home form, clicking the Recycle button or the AM/PM radio buttons on the absence calendar does not run anything, even though the Recycle menu item works. Both should behave like their menu and calendar counterparts. This file also builds only under loose typing: it passes a bare number where a text-comparison mode is meant, and it imports the shared members of String wholesale. Both make the file fragile under a stricter compiler. The file should build cleanly, and service-plan and song-title matching must stay case-insensitive.

`CalendarChange` is a parameterless Sub that redraws the absence calendar view, but it has no `Handles` clause, so nothing in this file ties it to `RBAM` or `RBPM`. `RecycleToolStripMenuItem_Click` calls `recycleSongs()` but handles only the menu item, not `cmdRecycle`. The simplest fix is to add those controls to the existing `Handles` clauses rather than write new wrapper handlers. Other handlers in the project already follow this pattern: `cmdUpdate_Click` is gaining `cmdFirstLast`, and one new handler covers several buttons. VB accepts a `Handles` clause on a Sub with no parameters through relaxed delegate conversion, so `CalendarChange` keeps its signature. One thing still needs a look: if the designer or an `AddHandler` somewhere else also wires these controls, a click would run the handler twice.

The `InStr` calls pass `1` as the third argument. This only resolves to `InStr(String1, String2, Compare)` because an Integer converts implicitly to `CompareMethod`. Writing `CompareMethod.Text` keeps the same value and the same case-insensitive behaviour. It also makes the overload unambiguous, and the file no longer depends on Option Strict being off. The calls affected are the checks for Welcome and Announcements, Lords Supper, Collection and Sermon, plus the `rmvStr` check against `RTB1.Text`.

`Imports System.String` pulls String's shared members, such as `Join`, `Format`, `Compare` and `Concat`, into unqualified scope. These can collide with the VB runtime functions of the same names. Nothing in the file needs that import, so I am dropping it, which is simpler than qualifying every call.

For tests, the new `ProgramRun` harness can start the form and check a few things. Clicking `cmdRecycle` should leave the same state as choosing the Recycle menu item. Clicking `RBAM` and then `RBPM` should switch the calendar view. A service item whose text differs only in case, such as "sermon - Sermon", should still collapse to one title. Removing a song should still find it in `RTB1` regardless of case.